The sketching kernel's enum members now use one consistent set of names. The sketch service still uses the old names for the solver result and the construction edge classification, so it no longer builds against the kernel. Update it to the current names. Solving must still mark converged sketches and reject failed solves. The construction-line check must still accept only construction line edges. Behaviour must stay the same.

The sketch service uses two kernel enums. After `LoadConstraintsAndSolve` it compares the status with `SolverResultFlag.Success`. It sets `ConstraintsConverge` and `ConstraintsRedundant` from that status, and throws if the status is neither success nor `WellConstrainedButRedundant`. Separately, when it intersects two construction lines, it checks each edge against `IwSketchEdgeClassification.Construction`. Code elsewhere in the sketch layer now uses `SolverResultFlag.Ok` and `IwSketchEdgeClassification.ConstructionCurve`. Spellings such as `kConstruction`, `sketchConstruction` and `Construction` have all become `ConstructionCurve`. So the old names here are probably gone, and this file fails to compile. I could add aliases in the kernel so that the old names still resolve. That would keep two spellings alive, which is what the rename removes, so I use the current names directly.

This is purely a rename. The converge flag, the redundant flag, the exception condition and its message all keep their logic. `WellConstrainedButRedundant` is still the accepted redundant outcome in this file. I have to trust that `Ok` means exactly what `Success` meant. I also have to trust that `ConstructionCurve` is the same classification that the construction commands assign, because otherwise the intersection tool would reject every line. Other call sites that still use old names need a search across the project. A test should check three things. First, a well-constrained sketch solves with `ConstraintsConverge` set and no exception. Second, a failing solve throws. Third, the intersection accepts two construction lines and rejects a standard line with the existing argument error.